When no environment switcher URL is configured, or it is not a valid absolute URI, the connectivity check falls back to asking whether any network interface is up. It then reports the device as online even though there is no online platform to reach. Without a usable platform URL, the check should answer "not connected", so callers do not try online features that cannot work.

Today the check in Connectivity reads EnvironmentSwitcherUrl from GameApplication.Instance.Args. If the URL is missing or fails Uri.TryCreate as an absolute URI, the check returns NetworkInterface.GetIsNetworkAvailable(). Otherwise it opens a TcpClient to the switcher's host under a timeout linked to the caller's token. The fallback answers a different question. A local Wi-Fi link counts as available with no route out, and even with internet access there is no platform endpoint to talk to. Callers probably treat true as "the online platform is reachable", so the fallback misleads them.

I could probe some well-known host instead, but that still would not mean the platform is reachable. Returning false states the truth plainly. The NetworkInformation using becomes dead and goes, and the summary comment should say there is no platform to reach without a URL. The edge cases are a null Instance or null Args, a null or empty URL, and a relative or malformed URL. A test should pin all of them to false without attempting a connection. The existing TCP path stays as it is, though its callers still need a look.